The enum string and enum value lists both decide separately how to read an enumeration's members. Each one repeats the same lookup of the enum attribute's member-origin setting, falling back to sequential when it is not set. If one copy is edited and the other is not, EnumStrings and EnumValues could end up built from different member sets. They should always share one definition, and their output should stay as it is today.

Today GetEnumStrings and GetEnumValues each call OpcDataTypes.GetFields with the same inline argument: the Members of the type's OpcEnumAttribute, or OpcEnumMemberOrigins.Sequential when the attribute is missing or names none. GetEnumStrings then groups the entries, drops those with negative numeric values and maps names to LocalizedText. GetEnumValues resolves flag names instead. The duplicated expression is the only thing tying the two together, so changing member selection in one place could silently drift. I'll pull that expression into a private static helper, CreateEnumEntries(Type), that returns the IEnumerable<EnumEntry> from GetFields. Both methods will call it. This keeps GroupEnumEntries and ResolveFlagNames doing exactly what they do now. I'm choosing a small named helper over changing GetFields itself to read the attribute, because GetFields takes the origins explicitly and other callers may depend on passing their own value. That still needs a look before anything broader is tried.

Behaviour should not change. The fallback to Sequential still applies both when the attribute is absent and when its Members is null. A test should pin down that for an enum with an attribute naming specific origins, and for one without any attribute, EnumStrings and EnumValues come out identical to before. The negative-value filter in GetEnumStrings should still hold. No other callers need to change.